While the Azure AD identity provider is being moved to the Microsoft Graph Beta models, the catch blocks that build the user, group and user-dictionary caches pass the translated "error while loading the identity provider cache" text to RetourAvecErreur under the wrong named argument. That text should arrive as the error message, next to the exception, so callers and logs see why cache loading stopped, and the project needs to build cleanly with the new Graph packages.

Each cache-loading method catches System.Exception, logs it with Journal.EcrireException (the first method only converts it, per its comment), and returns a RetourAvecErreur, generic over HashSet<InfoUtilisateurIdentityProvider>, HashSet<InfoGroupeIdentityProvider>, or ConcurrentDictionary<string, InfoUtilisateurIdentityProvider>, plus one non-generic case. All four pass the exception and Traduction.rs_ErreurLorsChargementCacheIdentityProvider, but the string goes under the name `result:`. For the generic ones a string cannot be a HashSet or dictionary result, so this probably fails to bind or binds to the wrong overload. In every case the translated text is meant to describe the failure, not be a returned value.

The fix is to pass it as `message:`. I keep named arguments rather than going positional, because RetourAvecErreur probably has several overloads taking an exception and a string, and the name states intent and guards against silent rebinding. I still need to confirm that the exception-taking constructors really name their string parameter `message` in both the generic and non-generic RetourAvecErreur. I should also search the rest of the project for other `result:` calls of this shape. Related files are only changing their using directives and their User and UserCollectionResponse types to the Microsoft.Graph.Beta namespaces, which does not touch these calls.

A test should force each loader to throw and check three things: the result is in an error state, it carries the original exception, and its message equals rs_ErreurLorsChargementCacheIdentityProvider. The result value should be null or default, not the text.